The scene designer cannot be built because its scene code filters a link's functions by a function type name that the `FunctionType` enum does not seem to have. The bus member of that enum is `Bus`. This affects the scene-number checks, the sensor checks, the scene slot checks, and applying or deactivating scene values.

The scene designer should compile again. Every one of these paths should pick out exactly the bus functions linked to a scene, as before, so that scene validation and scene programming keep working on bus sensors and actuators.

Every place in the scene designer that walks a scene's functions calls `sc.Link.GetFunctions` (or `Scene.Link.GetFunctions`) with `FunctionType.Busch`. These include `CheckValidSceneNumber`, the loop that collects devices to program, `ApplySceneValues`, `DeactivateSceneSlots`, `CheckHasValidSensor`, the per-scene scene-number error collection, `CheckUsedSceneSlots`, the slot data gathering, and the sensor reporting and lookup across scenes. The intent is plain: each of them only cares about bus functions. The first thing several of them do is call `SceneDesigner.GetSceneBusFunction(func)` or look up a sensor scene parameter.

The `FunctionType` enum starts its real members at `Bus = 1`, using the same values as `DeviceType` and `ProductType`. Nothing named `Busch` sits next to it, so these references probably do not resolve, and the file does not build. The fix is to name the member that exists, `FunctionType.Bus`, at every one of these call sites. The filter then selects the same set the code was always meant to select.

I could instead add a `Busch` member to the enum as another name for 1. The enum already carries aliases for 0 (`Function`, `Unknown`, `Undefined`, `None`), and the comment there explains that member order matters because Mono's `ToString` names an aliased value after its last member. Adding a second name for `Bus` would bring that same trap to the bus value, and it would keep an unclear spelling alive for no gain. Correcting the callers is cleaner.

One edge case needs care. I must not fall back to an untyped or zero filter. The enum now documents that the 0 value, under any of its names, selects every function when used as a `GetFunctions` filter. That would feed non-bus functions into `IsValidFunctionSceneNumber`, `HasTooFewSceneSlots` and the sensor reporting, and it would produce bogus errors. `CheckUsedSceneSlots` still calls `Distinct()` over all scenes, so a function shared by several scenes is checked once. The sensor reporting still keeps its `handled` set, so each sensor is reported at most once. Neither of these depends on the filter value. The power-device handling inside the device collection loop also stays as it is.

This spelling probably appears elsewhere too. The controller configuration code now narrows `busDevice.GetFunctions()` with `OfType<BusFunction>()`, which suggests other callers are being straightened out at the same time. I still need to search the whole project for any remaining `FunctionType.Busch` and fix those callers the same way, rather than assume this file is the only one.

A test should build an installation with a scene whose link holds one bus function and one function of another type. It should then pin down four things. `CheckValidSceneNumber` returns the bus function when its scene number differs, and ignores the other function. `CheckHasValidSensor` is true only when a bus function carries a sensor scene parameter. `CheckUsedSceneSlots` lists a bus actuator shared by two scenes exactly once. Applying and deactivating a scene touch only the bus functions' scene slots. A second case with no bus functions at all should show the checks finding nothing, rather than picking up every function.